When a user picks an entry in one of the data-bound dropdowns, such as the sede, conto, progetto, valuta or contatto pickers, the box then shows the wrong text. It seems to show something like a type name instead of the displayed field, such as the city. After a selection, every such combo should show the same caption that appears in its list.

In each SelectionChangeCommitted handler, for example BP24ComboSede and BP24Field here, the code stores SelectedValue and then sets the combo's Text to SelectedItem.ToString. These combos are probably bound to a data source with DisplayMember and ValueMember. If so, SelectedItem is a row object, and its ToString gives a class name, not the display column. That text then overwrites what the user just picked. The fix is to ask the control itself for the item's caption through GetItemText. It applies DisplayMember and any formatting, and for plain string items it still gives the string. I could read the display column by name, but each combo binds to a different table and column, so GetItemText is the general answer.

The same pattern turns up in many forms, so I am changing every handler, not only these two. The existing guards on SelectedValue Is Nothing stay as they are. A test should bind a combo to a table with separate display and value columns, commit a selection, and check that Text equals the display column and the stored id equals the value column.